When a preset task is unavailable, its failure result should still carry the disabled definition's diagnostics, clearly marked as belonging to the preset task. Building these failures takes a long list of explicit nulls, which makes the paths hard to read and the diagnostics easy to misplace.

Right now the unavailable-lookup path builds its message with lookup.BuildUnavailableMessage() and calls BuildCalreroTaskFailure. It spells out null for promptId, projectId, projectName, projectPath, projectFallbackReason, presetTaskAgentFamily and sessionId. It passes lookup.DisabledDefinition?.Diagnostics under a generic diagnostics name. Only workingDirectory, targetType, vaultId and outputVaultId matter here, along with the diagnostics. I plan to give the unused parameters null defaults. I will also rename the diagnostics parameter so it is clear these come from the preset task definition. I prefer that to keeping the generic name, which could be confused with other diagnostics on the result.

Every other caller of BuildCalreroTaskFailure probably needs a look. Each one that passes diagnostics by name has to use the new name. Callers that pass arguments by position could silently bind to the wrong parameter if the order changes, so I will check those too.

A test should drive a lookup that has no usable definition and check four things. The failure message should come from BuildUnavailableMessage. The target type and vault ids should be preserved. The disabled definition's diagnostics should be carried through. When DisabledDefinition is null, the diagnostics should be null.